Several data-store behaviours lose or misplace data. Items with a "/" in their name, items renamed through Edit or the indexer, and packs built with InsertRange can end up with name lookups that point at the wrong slot or find nothing. Saving to an explicit file can leave Path pointing at the old folder. A Close whose save fails still wipes the unsaved items. Nested packs holding multi-line text or "}{" strings should load back intact. Names, paths and unsaved items need to stay reliable.

Today the DataPack indexer setter swaps the item in _dataItems without touching _names, so a rename leaves the old name pointing at that slot. Edit only moves a name when the old item already has one, so giving an unnamed item a name never registers it. InsertRange uses Insert(index++, item), so a duplicate that Insert rejects with -1 still moves index on. The next item lands one slot too far, and the final adjustNamesIndex starts in the wrong place. The duplicate check in Add tests the raw name, yet a "/" is stored as "_", so "a/b" and "a_b" can collide. The default DataItem constructor builds a second object and throws it away, leaving _data null.

On DataStore, Save sets Path from FileName only when Path is empty, so Save(file) to a new folder keeps the old Path. Close calls Clear even after a failed save. My fix: the indexer goes through Edit, and Edit handles an unnamed item on either side. InsertRange advances only on success. Add checks the "_" form of the name. Save always takes Path from the full path of FileName and drops the header data it set when it fails. Close clears only when the save succeeded. A bare name that already exists as a file must not get the config extension added.

The tests should check that GetInt("a_b") finds an item added as "a/b". Editing an unnamed item to "c" must make "c" findable. An InsertRange with a duplicate in the middle returns 2 and leaves "b" and "y" where they should be. Saving to a new folder updates Path. A Close that cannot write returns false and keeps both items. A nested pack with multi-line text and "a}{b" must come back intact after a save and reload. The reader's handling of those values probably still needs a look.